After a Print, opening Print Preview in the notepad under Mono actually sends a job to the printer instead of only drawing the pages. Because CUPS takes jobs in order, that stray job lands ahead of the next real Print. Preview should only draw, and a later Print should still print.

In frmMain the preview handler saves pDocument.PrintController, shows the dialog, and then restores the saved controller. The restore is there because Mono's preview leaves its own controller on the document. But the saved controller is left in place while the dialog is open. After a Print it is the one that reached the printer. Mono's preview probably reuses a controller it finds already set on the document, so the preview prints through it and a real job goes out. The fix is to clear the controller to Nothing before ShowDialog and still restore it afterwards. That keeps the existing restore rather than removing it. Removing it would break the Print that follows.

The test in FrmMainTests should continue the existing Print scenario. It types new text, answers the modal, and runs tsMnuPrintPreview. It then checks that the last rendered page shows the "previewed" text. Next it types more text and prints again. After waiting for a PDF containing "printed again", it asserts that exactly two new PDFs exist since the start. That count pins down that the preview produced no job and that the second Print still reached the printer.